The test InvitingWithNoFriendsOrNoSignInClosesTheLoader in SocialTests spells out fully qualified names like System.Environment and Facebook.Unity.AccessToken inline. That makes it noisier than the rest of the file. I want it tidied to use short names, with the test's behaviour unchanged.

The test clears FB_FRIENDS and checks that "No Friends!" is said and that the invite UI stays on top. It then nulls the current access token, clears FB_USER_ID and checks that "Nobody is logged in" comes back as the friends failure. Every call to Environment.SetEnvironmentVariable and AccessToken.CurrentAccessToken is written with its full namespace. The file already imports System.Linq, Newtonsoft.Json.Linq and UnityEngine namespaces, so the long prefixes stand out. The fix is to add using directives for System and Facebook.Unity and drop the prefixes.

Type aliases would be another option, but plain usings are simpler and match how the file handles its other imports. The edge case is name ambiguity. The System and UnityEngine namespaces both define some type names, such as Random and Object. This test doesn't use those, but other code in this file probably should get a look to make sure the new imports don't make any existing reference ambiguous. Facebook.Unity could clash the same way. No new test is needed: the existing assertions on Said output and Top should behave exactly as before.